When a new employment relationship is started on the relationship screen, the choice lists for working time, pay form, cost-accounting declaration, tax deduction, absence-fee method, payment method, apprentice contribution, dependant sharing, minimum contribution bases and the paid-leave field start out empty or stale. A user who types only the essentials saves values the payroll does not recognise, so later payroll runs for that person go wrong. A new relationship on this screen should start from the same values the grid entry gives its new relationships, so untouched fields save as valid choices.

On the new-relationship path, the form adds the fresh JOGVISZONY to szemely.JOGVISZONY, switches the controls into edit mode with KontrollKonfiguracioBeallitasa(true, true) and clears kifNapTextBox. It then sets the name label and resumes layout. Nothing puts a starting value into the list controls. Whatever they already hold, empty or left over from another relationship, is what gets saved if the user never touches them. The grid entry, EgyszTablazatosRogzitesForm.Letrehozjogviszony, does fill these in, so the two ways of entering a relationship do not agree.

I want the screen to start from the grid's values. I could fill in the JOGVISZONY entity and let the binding carry them to the controls. But the form reads its values back from the controls, and the controls are what the user sees, so I set each list control's KivalasztottAzon right after the reset. The values are full-time work (MunkaidoTipus.TeljesT), time-based pay (BerezesiForma.Ido1), no cost declaration, tax deducted, the T absence-fee method, cash payment, the apprentice contribution from the first half-year, no dependant sharing, minimum wage for both MinJarulekAlap and KotelezoenFizetendoBer, NincsN for the social-tax minimum base and Mentes_13_1 for the apprentice training length. szabAlapaSzerkTextBox gets "I". The setting has to come after KontrollKonfiguracioBeallitasa, in case that call clears or disables the controls. That ordering is worth checking. These values are set only for a new relationship. Editing an existing one keeps its stored values.

Further down, the comment on the overlap check calls both sides "jelleg" and "Jogviszony". The code actually compares Szamfejtes.TipusJellegbol results, and its exception is Szamfejtes.Tipus.Alkalmazott. I am rewording the comment to match what the code does. The condition stays as it is.

The test helper Alapertekek sets these same values for relationships written straight into the database. Its comment should say it mirrors this screen as well as the grid. Tests should enter a person through the screen, typing only name, data, entry date and wage, then run payroll and check the amounts. Cases worth pinning are an employee with paid leave, sick pay and unpaid days, and a contractor's second month with its SZJA, contributions and social tax. Because a database accepts only one relationship of a kind entered through the screen, those tests need a fresh copy of the database each.